In the asset loader, the set that records which fields the data explicitly sets to null is named `_setEmpty`, and the predicate that reads it is named `SetEmpty`. Both names read like commands. When `SetEmpty` is handed to `StandInHost.FillPlaceholders`, it looks as if the callback empties a field, when it only answers whether the data already did. I want the set and its predicate renamed so they plainly say "this field was emptied by the data". Nothing about what the loader does should change. The only goal is that readers stop misreading what placeholder filling is told.

`Populate` now deserializes each JSON field onto its target. When the token type is `JTokenType.Null`, it adds the pair of target and field name to `_setEmpty`. Later, after prefabs, configs and scene trees are built and filled, each root goes to `StandInHost.FillPlaceholders` with `SetEmpty` as a callback. The callback only checks membership in that set. It is a question, but its name is an imperative verb. At the call sites, `FillPlaceholders(p, SetEmpty)` reads as "fill placeholders and set things empty", which is the opposite of what it means. Its purpose is probably to stop placeholders being put into fields the data nulled on purpose.

I'll rename both the set and the method to `EmptiedByData`, with `_emptiedByData` for the field. That describes the recorded fact and where it came from. I considered an `Is...` predicate name or a comment instead. A comment doesn't help at the call site, where the method group appears bare. Keeping the field and the method on one name also makes it clear they belong together.

The rename touches the field declaration, the `Add` in `Populate`, the membership check in the method, and the three `FillPlaceholders` call sites: prefabs, configs, and scene roots. Everything is private to this class, so nothing outside should break. Still, I'll search the project for any other reference, such as reflection or tests that use the old names, before calling it done. The behaviour stays the same. An existing or new test should pin this down: a field given explicit null in the data stays null after loading, while an absent field still gets its placeholder.